Every event test's Play setup forces AllGameDifinition.nowStaminaValue to 999 and trainingFlag to false. That duplicates state and hides what each test really depends on. The canoe test, like the trampoline, target and pole vault tests, should set only the seed or preference it needs.

Today the canoe test's Open builds a Play whose setup seeds UnityEngine.Random with 5 and also sets AllGameDifinition.nowStaminaValue to 999 and trainingFlag to false. The trampoline, target and pole vault tests repeat the same two assignments. The likely cause is that the fresh-game state the Play harness starts from now supplies enough stamina and training off, so the per-test lines are probably redundant. I still need to check that in the harness, and that no test run leaves these statics changed for the next one. If that holds, I drop the two assignments from all four suites together. Each keeps only what is specific to it: the random seed, or the PlayerPrefs runSettingType for pole vault.

Stamina is the edge case. If a fresh start had too little, SinglePlayStart 10 might not reach the canoe at all. The existing assertions do not pin this down. The test expects the skip toggle to be inactive and no CanoeMiniEnemyBullet right after entry, but neither checks that the canoe scene was reached.